Reading the display text for a contract's status quietly overwrites the stored Status with "3" once the expiration date has passed, even for void or unreviewed contracts. Any later save persists that change. The display should show "expired" without touching the real status.

Today the StatusTxt getter compares ExpirationDate against System.DateTime.Now, which is local time with the time of day included. If the date has passed, it assigns "3" to the Status property itself and then switches on Status to choose the text. A getter that only looks like it formats a label is mutating the model. Any code that reads StatusTxt and then saves, such as binding to a grid or serializing, probably stores "3" over "0" (未审核) or a void status. The existing summary comment even warns about this.

The fix is to copy Status into a local variable, override only the local copy when the contract has expired, and switch on the copy. The displayed text stays exactly the same, the stored value is left alone, and no callers change. The alternative of computing the expiry in a separate method would spread the logic around for no gain. I'll rewrite the doc comment to say the getter shows "3" but does not change Status. A test should build a past-dated contract with Status "0", read StatusTxt, and assert that it gives the expired text while Status is still "0". It should also check that a future-dated contract keeps its own text.